The plan sheet tests run the single-plan and multiple-plan commands and then only print what comes out. Nothing checks what the new drawings contain, so a plan could come out wrong and the tests would still pass. I want them to check that each plan is clipped to its view frame and, when asked, turned along the road, and that the right files are written under their station names. A polyline that does not cross the corridor's alignment should be refused with "The viewframe does not fit the corridor. Select another polyline." and asked for again.

Today both tests in PlanSheetTests open a copy of plans.dwg and run CHNSINGLEPLAN or CHNMULTIPLEPLANS with "120" and "131". They fill SaveFileNameBox and click CreateButton. The only checks are that the driver finished and showed no messages. After that they write the command output and the raw file text to the console, and File.ReadAllText on a .dwg tells nobody anything. The multiple-plan test also prints the list view's rows and child controls, which looks like leftover exploring. So these are smoke tests: any geometry the plan code gets wrong goes unnoticed.

I want assertions I can work out by hand. That means plans.dwg has to be known, and I describe it in a summary. The alignment runs at 36.87 degrees, so station s and offset o sit at 1000+0.8s−0.6o, 1000+0.6s+0.8o. The corridor has ETW at 3.5 and daylight at 8. There are three frames with matchlines at 105 and 205, plus a few TOPO features. With those numbers, the middle frame's corner at station 105 on the right is 1096,1047. Turned, the frame spans 100 along x and 40 along y. The fence at offset 15 becomes a line at y=1082, and the culvert at station 150 sits at x=1141.

To read the result I open the written file in the host and LIST it, rather than parsing bytes. I check the frame polyline's vertices and that it is closed. I also check that no surface, alignment or text survives. Everything except the corridor object and the break-line ticks on layer 0 must lie inside the frame. The culvert is the sharp case. Its part under the road goes to UnderCorridor, and that layer must be off. Its two outer parts go to CorridorBoundary and must end at 1059 and 1075, the daylight offsets. I filter on Visible, probably because the plan code keeps some hidden entities. I also check that the C-ROAD lines reach exactly 1096 and 1196, and that there are ten layer-0 lines for the break ticks at both matchlines.

For the single plan I drive the output path the way a user does, through a "SaveTo" button and a file dialog. Typing into the box probably no longer reflects the real flow. That needs OnFileDialog on the driver, and the dialog may need that button, which I still have to confirm.

For multiple plans I check three things. There are three rows. Unchecking row 1 leaves exactly two files, named by station as Road0+0-10+5.dwg and Road20+5-30+0.dwg. With RotatePlanCheckBox cleared, the frames stay in place. So the first file keeps the offset-15 fence clipped to 983,1006–1075,1075 and the "Farm" text, and the last has neither text nor circle. Reading those files needs a way to open a database straight from disk, and that needs checking too.

Finally, frame 146 lies away from the alignment, and it must be refused. The test expects exactly the message "The viewframe does not fit the corridor. Select another polyline.", then a re-prompt that "*Cancel*" answers. After that no CreateSinglePlanUI may be left open. That pins down both the validation and the clean-up on cancel. Any plan-code change needed for these expectations, such as the frame check or the layer handling for the culvert parts, goes with this.